The deployment cmdlet sends its immediate Deploy, cancel, and schedule calls to the Editors service interface. Deployment and scheduling now belong to the approval management service, so these calls go to the wrong endpoint. Immediate deploys, cancellations, and scheduled deployments should reach the approval management service and behave as they did before.

The cmdlet has three branches. With Immediately set, it queries "Deploy/{0}" for an AsyncOperationResult and waits on the RequestID. With CancelDeployment set, it sends a DELETE to "ScheduleDeployment/{0}". Otherwise it POSTs a plan whose Date is DeployDate formatted with "o" to the same action. All three use CMGPIInterfaces.Editors. The services have been split by responsibility: editorial operations go to EditorialMan, object operations to ObjectsMan, and approval work such as request history to ApprovalMan. Deployment is an approval concern, so ApprovalMan is the right target. The history cmdlet is moving there too, and I should check the remaining callers of Editors, GPO, Objects and Deployment.

I keep the action strings, HTTP verbs, plan payload and the WaitForRequestCompletion flow exactly as they are. Only the interface changes. I won't add a routing layer that guesses the interface from the action name, because every other cmdlet passes the interface explicitly. A test should confirm that each branch (immediate, cancel, and scheduled POST) sends the same action and verb as before, now to ApprovalMan.